The pay-on-delivery order page calls the shared confirmation and success dialogs by the short name DisplayAlert with named arguments. Inside a Xamarin.Forms page this name probably resolves to the page's own DisplayAlert method rather than the dialog library class. It should compile and behave like the other order and feedback pages: confirm before placing the order, then show the success message.

In btnPayNow_Clicked the page asks for confirmation with DisplayAlert.Show, passing title, message, strYes and strNo as named arguments. It then awaits the bool result, and on a successful response it shows a success alert with strOk before calling NavStack.Clear and PopAsync. The page derives from a Xamarin.Forms page, which has its own instance method DisplayAlert. So the bare identifier probably binds to that method group and not to the Tellenex dialog class, and ".Show" on it cannot resolve. A using directive alone does not fix this, because member lookup on the page wins over the imported type. I'll fully qualify the calls as Tellenex.Xam.Dialogs.DisplayAlert.Show, matching the pay-in-store page, the feedback page and the account pages.

I'm also dropping the named arguments and passing them positionally. That way the calls no longer depend on the library's parameter names, which I'd have to confirm. The order must stay title, message, yes text, then cancel or OK text, so the two-button overload still returns a bool and the one-button overload is still chosen for the success alert. Other pages that use the short name still need a look. A test should pin down that cancelling the confirm makes no order request, and that confirming plus success shows the success dialog, clears the stack and pops.